In the outpatient query screen, the date filter cannot really be used. Whenever the user changes the end date, the start date snaps back to the server time. Changing the start date does the same thing even when the chosen start is in the past, so no earlier range can be searched. Opening a record from a row also depends on the wrong condition and can crash when no window comes back. Users need to pick any past start date, and the record window should open only for the record types it supports.

Right now EndDateChangedExecute sets SearchStartTime to the server time on both branches, so every edit to the end date wipes out the start the user picked. StartDateChangedExecute has an else branch that also resets SearchStartTime to the server time, which undoes any valid past start. The only correction that makes sense is clamping. An end earlier than the server time moves forward to it, and a start later than the server time pulls both the start and the end back to it. I'm dropping the unconditional resets and keeping those clamps, then updating the summary comments to match. A test should pin four things: a past start survives a start change, a past start survives an end change, an end earlier than the server time is raised to it, and a future start resets both values.

In the open-record command, the branch currently keys off uspHisOuPatientQry not being null. That has no link to what the command parameter actually is. I want to branch on whether the parameter is a UspOuRecipeDtl or a uspPhysicalTestQuery, since those are the queries the record window is built for. Any other input probably belongs in the existing else path. The window is resolved by type name and cast with as, so the cast can come back null, and ShowDialog needs a null guard. Whether other parameter types reach this command still needs a look.